The local names in the main-form lookup and the progress-bar update are unclear: f2 and f3 say nothing about what they hold. The same f2/frm/TmpInt-style names are scattered through other forms too. I want names that describe their contents, with no change in behaviour, so the acknowledgement-driven bar logic reads clearly and is easier to maintain.

FindMain walks the open forms, skips any whose Name isn't "FrmMain", and stores the match in a temporary f2 just to return it. I can return fmain as FrmMain directly. In the invoked block, f2 is the main form and f3 is the FrmBar taken from main.Controls["FrmBar"]. Renaming them to main and bar lets the branches read plainly. When _datalist is empty, it clears _isRead, sets BarValue to Maximum, closes the bar, and calls RefreshForm. Otherwise it sets BarValue to Maximum minus the queued count and enqueues the next frame to UsbDataSend.DataList.

This is a rename only, so the null check on bar and the order of the calls must stay exactly the same. I'm not fixing the unchecked null from FindMain here. The other forms get matching renames: frm and f2 become bar, the other f2 becomes main, and TmpInt becomes chId. A test should confirm that the bar still reaches Maximum and closes once the queue is empty.